The UI scripts in this Unity project carry unused `System.Security` and `System.Security.Permissions` imports. They also put redundant `base.` and self-class qualifiers on inherited and own members. This adds noise across many small MonoBehaviours. The goal is cleaner, idiomatic scripts that behave exactly the same.

`serihuwakuScript.Update` sets its RectTransform scale to 1 when `mokouScript.winflg == 2` or `MMDPapaScript.udongesyoukyo == 1`, and to 0 otherwise. It reaches the component through `base.GetComponent`. The class does not override `GetComponent`, so `base.` adds nothing. Nothing in the file uses either security namespace, so those two `using` lines are dead. The same pattern runs through sibling scripts such as `tweetScript`, `tekihpScript`, `starScript` and `titlelogoScript`. Some of them also qualify their own statics as `titlelogoScript.saisei` or `serihuScript.serihuflg`. I am cleaning them all the same way for consistency.

I am not caching the RectTransform in a field, even though that would remove the per-frame lookup. It would change structure beyond a tidy-up, and I want this to stay a pure no-op refactor. One thing to check first is that no class declares its own `GetComponent` or a local that would shadow the static names once the qualifier is dropped. After that, a compile is the main check. A play-mode test should confirm the visibility toggles for each `winflg` and `udongesyoukyo` combination stay unchanged.